The clan editor panel (name, tag, description, privacy, preferred server) no longer builds. Its setup code takes fonts and control styles from `Gui.Appearances`, but the shared appearances now live under `BelroTo.Mod.Gui1`, and its `BelroTo.Sdk...` qualified names can be bound to the wrong place from inside the `BelroTo.Mod` namespace. The panel should compile again and look exactly as it does now: the same fonts, text box, radio, combo box and button styles, text sizing, positions and behaviour. It should use the same naming as the other GUI files that were updated with it.

The panel's constructor builds every control by hand. Labels, text boxes, the two privacy radios, the server combo box, the error label and the two buttons each get a style object such as `Gui.Appearances.TextBox`, `.RadioBox`, `.ComboBox` or `.HudButtonSmall`. Each also gets a font from `Gui.Appearances.SongStd.Regular(20f)`, and the labels and buttons get a text sizing of `BelroTo.Sdk.Internals.TextSizing.Fit`. The SDK GUI types are reached through the alias `Sdk = BelroTo.Sdk.Gui`, declared inside `namespace BelroTo.Mod`.

There are two faults. The first is that the appearances container is reached through `BelroTo.Mod.Gui1`. The other files updated with this one either import `BelroTo.Mod.Gui1` or name `global::BelroTo.Mod.Gui1.Appearances` outright. A bare `Gui.Appearances` inside `BelroTo.Mod` therefore no longer names that class. It should be `Gui1.Appearances`, which resolves through the enclosing namespace with no extra using. The second fault is subtler. Both the alias directive and the dotted `BelroTo.Sdk.Internals...` names sit inside `BelroTo.Mod`, so the compiler looks up the leading `BelroTo` from the inner namespace outward. If anything in the nested scopes is also called `BelroTo`, or if a nested `Sdk` gets picked up, the name binds there instead of to the root SDK namespace. That is probably why the browser view, a sibling file, is moving to `global::BelroTo.Sdk.Color` and `global::BelroTo.Mod.Gui1`.

I will follow the browser view and anchor these names at the root. That means `global::BelroTo.Sdk.Gui` in the alias and `global::BelroTo.Sdk.Internals.TextSizing.Fit` in each label and button. I considered adding a `using BelroTo.Sdk.Internals;` and writing just `TextSizing.Fit`, the way the new tutorial hint and tooltip files do. But it is not clear that a bare `TextSizing` is free of clashes in this file. `TextSizing` is also a property name on the labels and buttons here, and the other imports might bring in a similar name. A fully qualified global name avoids all of that and keeps the change local. For the appearances, `Gui1.Appearances` reads as well as a global name, and it matches how the namespace is laid out.

Everything else stays as it is. The sizes, positions and anchors keep their values, including 791.176 wide at x 214 and the centred action button at 391.088. So do the comments that explain those numbers, the "Privacy" radio group with Open checked by default, and the colours. `Color` stays unqualified, which relies on the file's existing usings, so I should confirm it still binds to the SDK colour type and not to a clash. The `using BelroTo.Common;` at the top is left alone.

The other GUI views that still write `Gui.Appearances` or an unanchored `BelroTo.Sdk...` probably need the same treatment, so a search across the mod for those patterns is worth doing. The clan browser view is already being moved to global names. I also need to check that no leftover `Gui` type or namespace in `BelroTo.Mod` makes `Gui1` ambiguous.

The main check is that the project compiles with this file in it. Beyond that, a test or a manual look should confirm that the editor still shows every label in the SongStd 20 font, and that the text boxes, radios, combo box and buttons use their expected styles. The Open radio should start checked and be mutually exclusive with InviteOnly. The name field and disband button should still share the same right edge.